After the summary step finishes and the record's statuses are applied, moving to the next screen (order summary, checklist or summary, depending on the first record's status) can fail or misbehave because the switch may run off the main thread. Navigation should happen reliably on the UI thread so the app doesn't crash or leave the screen in an inconsistent state.

At the end of this method in OrderSummaryFragment, the code reads AppState2.GetFirstRecord().Status and calls FragmentNavigator.ReplaceTop with an OrderSummaryFragment, ChecklistFragment2 or SummaryFragment for Open, Closed or Pending. Any other status leaves the screen alone with the confirm button disabled. The switch runs on whatever thread reached this point. That is probably a background thread after ApplyStatuses or the saving work, and fragment transactions there are not allowed.

I'll wrap the whole switch in Activity.RunOnUiThread and keep the status read inside the lambda, so the record is checked when the navigation actually runs. The three cases and the no-op default stay the same, and the comment will note the thread requirement. Activity could be null if the fragment is already detached. That still needs a look. A test should check that ReplaceTop runs on the main thread for each status and that an unmatched status does not navigate.